A dog that runs from the player never settles. Once it starts fleeing it never goes back to idle, and its run-away target is skewed. Walkers following a target with random follow enabled also pick points that drift vertically and sit too close. When the player comes near, a fleeing NPC should run clearly away, ending more than 10 units from the player. Within a couple of seconds it should drop back to Idle. Random follow points should lie on a flat circle of the configured radius. An audio source assigned in advance should also be kept and not replaced.

In the run branch, the current code calls a bare CancelInvoke() before starting the random run-away timer. The comment near the top of the state setup says that clearing every pending Invoke is meant to happen once when a state begins. Doing it again inside the run logic probably also wipes whatever state checks changeState has just scheduled. That would leave the dog in Run forever, with only the changeRandomRunAwayDirection loop ticking. I will cancel only "changeRandomRunAwayDirection" by name. That still keeps a single run-away loop alive, and the state checks stay scheduled. I want to confirm in changeState which Invokes it sets up for Run, so I know what must survive.

The second cause is geometric. The walker branch builds the random run-away offset as new Vector3(rand.x, myTransform.position.y, rand.y) and then normalizes it. The random follow point does the same with startPosition.y. When y is large compared with the unit-circle x and z, the normalized vector points mostly up. The horizontal offset then shrinks toward zero and the target point climbs by about the radius. Using 0 for y gives a flat direction with full runRandomRadius or followRandomRadius reach. I leave the flying branch alone, since a 3D offset from insideUnitSphere is intended there. One edge case: insideUnitCircle can return a vector at or very near zero, and normalizing it gives zero. That only means no extra offset on that tick, so I accept it.

Separately, audioSource is always overwritten with the component's audio. I will assign it only when it is null, so an inspector-assigned source stays in place.

The interaction test should check three things. The dog should be in Run shortly after the player walks to the bowl. A couple of seconds later it should be back in Idle. At that point it should be more than 10 units from the player, which confirms both the state recovery and the longer flat flee distance.